Two places in PolyDataModel build a game object that shows a single face of the model: the poly piece that gets picked up, and the effect object placed at the face's centre. Each repeats the same steps to create the object, build the face mesh, attach a mesh filter and renderer, and give it a coloured copy of the model's material. The duplication makes it easy for the two to drift apart when face rendering changes. Both should be made the same way from one place, with no visible change in behaviour.

Right now the poly method and the effect method each call new GameObject, create a Mesh, fill it with SetFaceMesh using their own frame and worldSize flag, add a MeshFilter holding that mesh, and add a MeshRenderer whose material comes from FaceMaterial. FaceMaterial only copies the model renderer's sharedMaterial and sets its color to faceColors[faceId]. So the shared part is really "an object showing this face with its colour," and FaceMaterial covers only the last step of it.

I'm going to turn FaceMaterial into a helper that takes the object name, faceId, frame and worldSize, and returns the finished object with its mesh filter and renderer in place. The poly caller passes the camera rotation and false, and the effect caller passes Quaternion.identity and true, which is the same as today. Keeping FaceMaterial and adding a second helper beside it would leave a material-only function that nothing calls on its own, so folding both into one is simpler. I'll also update the comment on it to point at SetFaceMesh for what the mesh contains.

The poly path needs some care. Its sphere collider reads the mesh bounds, and the local polyMesh variable goes away, so I'll get the bounds back through GetComponent<MeshFilter>().mesh. Reading .mesh on a filter whose mesh was assigned at runtime should hand back the same instance instead of a copy, but that is worth keeping in mind. The layer, position and rotation are still set after creation, in the same order as before. The comment about building in the camera's frame moves up so it sits above where frame is captured.

There may be other callers of FaceMaterial elsewhere in the file or project. I need to search for them before renaming it. A test should check that both kinds of object still come out with one MeshFilter and one MeshRenderer, a material colour equal to faceColors[faceId], and the same names, "Poly" plus the id and "Effect" plus the id. For the poly object, the sphere collider's center and radius should still match the mesh bounds' center and extents magnitude.